If a settlement changes level while an upgrade is being built, for example a hamlet dropping a level through starvation, the finished build comes out one level above the settlement's current type rather than the level that was paid for. The open settlement panel shows the wrong level too. The build should deliver exactly what was bought.

Right now, when construction finishes, the turn loop in TacticalMapManager calls BuildSettlement with prov.settlementType + 1. SettlementPanelUI does the same kind of thing: it bumps settlementType by one to show the level under construction. Both assume the current type never moves during a build. If starvation lowers the hamlet mid-build, the result is one level below what was paid for, and the panel header and hover text show that lower level as well. I want the province to store the type that was bought at the moment the upgrade is started and charged for, and have both completion and the panel read that stored value. Recalculating from the current type would break whenever the level shifts, in either direction.

The test drops the hamlet with InitSettlement(hamlet, type - 1, false) right after the upgrade is confirmed. It then asserts that the settlement ends at type + 1 with the matching name, modifier and higher max population, and that the panel left open over the turns reads "Upgrade to " plus that settlement's name.